Several game tests check that the game asked to exit, then clear that request so the shared game instance keeps running for later tests. Each test does this with its own copy of reflection into MonoGame internals. That duplication is brittle and noisy. Tests should read and reset the exit state through the shared fixture instead.

Right now the BgmPlay test in StoryTests pulls the private Platform field off Game. It then reads that object's private _isExiting int, asserts it is above zero, and writes zero back. TitleTests repeats the same three lines inside an Until wait. The fixture's constructor also fetches Platform the same way to set IsActive. So the knowledge of MonoGame's private field names lives in three places, and the test files carry using directives for System.Reflection and Microsoft.Xna.Framework only for this.

I'll give GameFixture a public Exiting int property whose getter and setter go through a private Platform() helper and the _isExiting field. The constructor will use the same helper. I'm not caching the FieldInfo or the platform object; looking them up on each access is cheap and stays correct if the platform instance ever changes. The tests then read f.Exiting and set it to 0, and the two unused usings can go. What the tests check stays the same: exit is requested, then cleared.